The slow logger's connection setup still assigns channel types under the old names, ChannelType.ET and ChannelType.RS232. The shared ChannelType enum now uses Ethernet and RS_232, so this code no longer matches it. It should build against the current names and keep selecting the same channels.

In the method that builds the connection data, a switch on the selected connection mode fills it in. Case 0 checks CTRL_IP.IsValid, sets CommChannelType to ChannelType.ET and copies the four IP octets. Case 2 requires a selected COM port, sets ChannelType.RS232 and the Rs232_PortName. The other callers use ChannelType.Ethernet, ChannelType.RS_232 and ChannelType.CAN, and the new ConnectionData test also uses those names. So this file still refers to names that are being replaced, and it probably won't compile once the old ones are gone.

The fix is a direct rename: ET becomes Ethernet and RS232 becomes RS_232, in the same spots. The validation and the field assignments stay as they are. I don't want to add aliases in the enum, because that would keep two names for one value. I still need to check case 1 in this switch, since it isn't part of this edit; the data logger's CAN case moved from CAN_USB to CAN. The serialization test covering Ethernet and RS_232 round-trips is what pins down that the values behave correctly.